TowerProducer and its nested SunBright iterator class use method and field info pointers in their wrapper members. Right now those pointers are not declared as static fields on either class, so the wrappers refer to names that do not exist and the file does not build. Both classes need these pointers declared, so that the wrappers compile and can call into the native methods and fields.

TowerProducer's wrappers for Shoot, ProduceSun, Shootable, SunBright and the constructor, and the nested _SunBright_d__3 members (Dispose, MoveNext, the two Current getters, Reset, the Int32 constructor, and the state, current, this and loop-index fields), all expect a static IntPtr to pass to the native invoke or field helpers. None of those IntPtrs is declared anywhere in either class. The fix is to declare a private static readonly IntPtr for each method and field, on the class that owns it. The nested iterator keeps its own set. Sharing the outer class's pointers is not an option, because the nested type's info is its own. SunChomper, SolarPad, FumeChomper and Lichen need the same fix, and they get it in the same style. I make these fields readonly. That means they can only be assigned in a static constructor or a field initializer, and a static constructor probably exists or will need to set them.

I have to match the names exactly to what the member bodies use, because the suffixes carry signatures such as ProduceSun_Protected_Virtual_New_Void_0 and the long IEnumerator get_Current names. A single misspelled name fails the build. Each class also needs its own static initializer to fill these fields, and that still needs a look. The outer class pointer has to be set before the nested type is looked up through it. A useful test checks that both classes build. It should also check that, after the static initializers run, each pointer is nonzero, so that any call into MoveNext or Shoot reaches a real native method.